The command and connection-status enums that the networking code exposes have short, cryptic names (`il`, `my`). Because of this, every caller that registers a callback or checks the connection is hard to read. Callers should refer to these values through names that say what they are, such as message commands and connection status. The behaviour must stay exactly the same.

In the announcement page, `UpDateRulesAndNews` registers `RequestNewsRule` for `il.CMD_QUERY_RULES_NEWS`, and `OnDestroy` unregisters the same pair. The values themselves are correct. The trouble is that `il` tells a reader nothing. The same holds for `my` in the connection-status checks elsewhere. I am renaming the enum types to `MessageCmd` and `ConnectStatus` and keeping every member name, such as `CMD_QUERY_RULES_NEWS` and `enConnectStatus_Connected`, unchanged. That way only the qualifier changes at each call site, and the command values should stay identical.

An alias or a wrapper would leave the unclear names in place, so a straight rename is simpler. `NetManager.AddCmdCallback` takes the enum type as its parameter, so its signature changes along with every caller: the mail page, `LoginManager`, and the login tests. In this file, the add call and the remove call must both use the new name so that the pair still match and the callback is actually removed. The existing tests that wait for connection and dispatch by command should keep passing without any change to what they assert.